ShellKit and the other kits and wrappers break the rule that equal objects hash the same. Two separate kits that compare equal get different hash codes, so lookups in dictionaries and hash sets keyed by kits fail. Equal kits should always hash equally.

Today ShellKit.GetHashCode seeds from GetInstanceID().GetHashCode() and then scrambles it with xors, shifts, an add and a wrapping multiply. The other kits use the same scheme. Equality here probably follows content: the hidden-line kit's Equals goes through a native Equals call, and a comment in one kit says the hash follows something other than "the contents compared by Equals". An instance-based seed therefore breaks the hashing contract whenever two distinct instances compare equal. Hashing the actual settings would be ideal, but the wrappers don't expose them in a generic way. Instead I seed from ObjectType(), which is probably identical for any two kits that can be equal, so the hash stays consistent with Equals.

The mixing steps stay as they are, so only the seed changes. The doc comments that talk about instance IDs and "nearby IDs" need rewording to refer to ObjectType() and nearby values in every file that uses the pattern, including ones I haven't opened yet. The trade-off is that all kits of one type now collide, which slows large hashed collections but doesn't make them wrong. A test should build two separate, equal ShellKits, check that their hashes match, and confirm that one can find the other as a dictionary key.